Across the kiln manager code, the local variable that holds the result of GetKilnStatus is called "kso". The abbreviation is unclear and says nothing about what the value is, which makes these methods harder to read and review. The variable should get a plain, descriptive name that says it holds a kiln's status, used the same way everywhere it appears, including the nominal final moisture setter. Behaviour must stay exactly the same.

In this file the constructor loops over kilnManager.GetKilns(), fetches each kiln's status through kilnStatusInfoManager.GetKilnStatus, and, when the status is not null, registers the kiln and builds a ChargeInfo from DryingProgram, DryingPhase and NominalFinalHumidityControlValue. getKilnDryingProgram does the same lookup through ManagerFactory.Instance and returns DryingProgram, or string.Empty when there is no status. In both places the result sits in a variable named "kso", and what that name stands for is unclear. I'm renaming it to kilnStatus, which matches the method that produces it and the type KilnStatusInfo. ChangeNomFinalMoisture in the other manager uses the same name for the same lookup, so I'm renaming it there too, so that one concept reads the same way in every file. I'm not touching its Thread.Sleep or anything else.

This is only a rename of locals. No signatures, fields or types change, so no callers are affected. I have to replace every use inside each scope, including the null checks, the two IsNullOrEmpty ternaries with their "123456" and "0815" fallbacks, and the Length.ToString() calls, so that nothing still points at the old name and the compiler catches any I miss. No new test is needed. The existing behaviour around ChargeInfo construction and the empty-string fallback in getKilnDryingProgram should pass unchanged, and a clean build is the real check.